The shared model library that the document grid builds on has renamed its enums and members. Document fields, mail fields, field types and custom number formats now use PascalCase or more descriptive names. Mail field visibility is now asked through a method, and the grid visibility flag has a new name. As a result, the grid's field-building code no longer compiles against the library. The grid needs to build its document and mail columns, filters, styles and default sort exactly as it does today, on top of the updated library.

The grid code builds its columns from the library's enums. For documents, one large switch on setting.Field maps each DocumentField member to a field name (the member's ToString()), a CLR type and sometimes a style key such as "Date3GridStyle" or "Number7GridStyle". The column is visible only when setting.Visibility carries the data grid flag; otherwise it is collapsed. For mail, the loop takes the visible MailFieldViewSettings, maps TypeEnum to string, DateTime or int, and then sorts descending by the upper-cased received-time field name. A filter switch earlier on gives the text format and the eight number formats a Contains default operator.

Every one of these names has changed in the library. The DocumentField members are now PascalCase (SourcePath, Date1…Date10, Number1…Number15), and string1…string15 are now Text1…Text15. TypeEnum has become String, Date, Number and None. The Number1Format…Number8Format values now carry descriptive names such as Number_IntegerNumber and Number_CurrencyEuroTwoDecimal. Visible has become IsVisible(), DocumentVisibility.DataGrid has become DocumentGrid, and MailField.receivedTime has become ReceivedDate. Related files move the same way: a sort direction now uses ListSortDirection, and HasAnyFlag is called through EnumExtensions. This looks like one coordinated library update.

I want a straight rename inside the same switches. I considered collapsing the document switch into a lookup keyed on the enum, but that would mix a refactor into a compile fix. It would also make it harder to check that each type and style key is still paired with the right field. So I keep every type and style string as it is. Only the enum members change, and the style resources such as "Number1GridStyle" keep their names. I will not rename them to Text or PascalCase. For the number formats, I must map each old slot to its new name in the library's declared order. The new order I will use is IntegerNumber, then one decimal, two decimal, Euro two, Dollar two, three decimal, Euro three, and Dollar three. This only matters for reading the code, because all eight fall into the same Contains branch.

The subtle part is that the column field names come from ToString(). After the rename they become "SourcePath" instead of "sourcePath", and "Text1" instead of "string1". The mail sort name becomes "RECEIVEDDATE" instead of "RECEIVEDTIME". I still need to check whatever binds grid data to these names: the record indexers, any persisted grid layouts, and the mail column creation, which upper-cases names. The mail sort must match the column name produced from the new MailField member, or the default sort will silently do nothing. Saved user layouts keyed on the old lowercase names may also stop matching. That probably needs a look, and perhaps a migration, elsewhere.

I also need to confirm that IsVisible() means the same thing as the old Visible property. If it now folds in extra conditions, the set of mail columns could change. The same goes for DocumentGrid: it should be the same bit as DataGrid, not a broader flag, so that the rule "collapsed but still available in the field chooser" keeps working.

Tests should pin a few things. Each DocumentField case should still yield the same type and style key as before, and an unknown field should still produce an empty name and object type. A setting without the document grid flag should come out Collapsed. Each mail TypeEnum should map to string, DateTime and int, with the DateTimeGridStyle style on dates. The default sort field name should equal the name of an actual mail column. All eight number formats plus Text should default to Contains.